Three test classes for the wizard each carry their own private copy of the same reflection helper. The helper reads a named field off a form, page or dialog, searching up the class hierarchy and including non-public fields. In the summary-page tests it is called Get, while the other two classes call it Field. The copies also disagree on the exception they throw when the field is missing, and only some say which type was searched. I want one shared helper used by all three, with a single name and a single, informative failure message.

Today the summary-page test class defines a private static Get<T>(object, string). It walks from o.GetType() through BaseType, and at each level it asks for an instance field, public or non-public, with the given name. It returns the first match cast to T. If no type declares the field, it throws MissingFieldException(name). The component-video test class has the same logic under the name Field, but it throws MissingFieldException(o.GetType().Name, name). The class that starts the wizard on its own Main also has a Field, and that one throws with only the name. So there are three copies of one loop, two different names for it, and two forms of the error. None of these differences is intended; they come from copying.

What I want is one internal static class in the Tests namespace, holding a single Field<T> with the hierarchy walk. Each test file then pulls it in with `using static` so that call sites stay unqualified. I am choosing the name Field over Get because two of the three classes already use it. It also says what the call returns, whereas Get says nothing inside a test that also has Control<T>, Adapter and Aspect. I considered a shared base class for the tests, but the classes share nothing else. A static import also leaves their structure alone, including the nested Wizard fixture in the summary tests that calls the helper from inside its own methods.

For the error I will use the two-argument MissingFieldException with the runtime type's name. When a designer renames a control and a test breaks, the message should say which class lacked the field, for example a page or AdvTimingsSelectionDialog. The bare name alone leaves that out. This changes the message for the two classes that used the single-argument form, but only the message. The exception type is the same, so nothing that catches it should behave differently. Lookup order, binding flags and the cast to T stay the same, so every existing call resolves the same field.

In the summary-page file every Get<…> call becomes Field<…>. That covers the constructor of the nested Wizard fixture, where it finds fourthPage, and Control<T>. It covers Apply, which pumps until m_nextButton is enabled, and the title-label assertions. It also covers the timer callback that drives the custom format dialog's checkbox, buttons and text boxes. After that I delete the private Get. The other two files lose their private Field, since it would otherwise shadow the static import. The `using System.Reflection` and `using System` directives in those files may become unused. I should check whether anything else in each file still needs them before I trim them, or I can simply leave them.

There is one edge worth keeping. Searching each BaseType explicitly is what finds private fields declared on a base class, such as the wizard form's m_nextButton, because GetField on the derived type does not return a base class's privates. The shared version must keep that loop rather than collapse to a single GetField call.

No new test is needed, because the existing tests exercise the helper heavily. The summary and component-video tests should pass unchanged, which shows the lookup still resolves every control. If I want the message pinned down, a small test can ask for a nonexistent field on a plain object and assert that a MissingFieldException is thrown. Its message should contain both the type's name and the field name.